The CharacterBasic table reader in DataManager fills stCharacterBasic through field names the struct probably does not declare: nEleID, strName, strRaceID, fAttackRange and nSkillArr. Other code reads these values under different names, such as fAttRange. Until the reader agrees with the struct, the project probably does not build and character data cannot load. The reader should fill the struct's real fields and keep the current column parsing.

The loader splits each CharacterBasic row and assigns columns 1 to 4 to nEleID, strName, strRaceID and fAttackRange. It assigns columns 7 to 14 to an eight-slot nSkillArr. The consumers point to other names: stCharacter now copies data.fAttRange into its own fAttackRange, and the struct is being given the stat-grade, stat-base and summon columns the reader already uses. My guess is that the struct names these fields nClass, strNickName, strNation, fAttRange and nDefaultSkill, so the old assignments no longer resolve. I still need to confirm those declarations on stCharacterBasic. I'm renaming only the targets of these assignments. I'm not adding alias fields or properties, because two names for one value would let readers and writers drift apart again. Column indices, the Trim('"') calls, the GetStringDefine lookup for column 1, the culture-dependent float.Parse and the eight-iteration loop over columns 7 + i all stay as they are.

Other call sites need a look too. Anything that still reads nEleID, strName, strRaceID or nSkillArr from stCharacterBasic has to move to the new names. The dominion and adjutant field renames happening alongside this touch other structs, so I'll check that they build together. A test should load a sample CharacterBasic row and check that column 1 lands in nClass and columns 2 and 3 in strNickName and strNation. It should also check that column 4 parses into fAttRange, and that all eight skill columns fill nDefaultSkill in order.